Every time an item from the store data is copied into another type, a brand-new XML serializer is built for the target type. This makes repeated copies slow and steadily grows memory use over a long session. Repeated copies to the same type should reuse the work already done while producing the same results as today.

The generic copy method in ItemsInStoreDataItemsAtStoreItem serializes the item to a memory stream and reads it back. It then constructs a new XmlSerializer for typeof(TYPE) with an XmlRootAttribute of "ItemsInStoreDataItemsAtStoreItem" and deserializes through it. The constructor overload that takes an XmlRootAttribute is not cached by the framework. Each call generates and loads fresh serialization code that is never released, so the cost and the leak scale with the number of copies. The fix is to keep the serializer myself.

I'll add a static Dictionary keyed by Type that holds the serializer for each TYPE. The root name is always the same literal, so the type alone is a sufficient key. I'll guard lookup and insertion with a lock on the dictionary, since the copy could probably be called from more than one thread. I'll leave the deserialize step and its try block as they are. Caching the srTo serializer as well may be worth a look separately. A test should check that repeated copies to one type keep returning correct, equal data and that different target types still deserialize correctly.